A few helper methods in the `dalnoRo` namespace are hard to read. In the AES encrypt/decrypt pair, the PBKDF2 salt sits in a variable whose name says nothing about its role. The keypress filters compare against a bare `8` to mean backspace. One decode loop and `tirnakDuzenle` do redundant conversions and carry a temporary variable. I'd like these cleaned up so the intent is obvious to the next reader. Behaviour must not change at all. In particular, text encrypted before the cleanup still has to decrypt, and the input filters must accept exactly the same keys.

`aesSifrele` and `aesSifrecoz` each declare a local `msg` holding the fixed text "8 yada daha fazla Karakter olmalı". They pass its ASCII bytes as the salt to `Rfc2898DeriveBytes` together with the caller's password. The name `msg` makes it look like a message or an error text, when it actually feeds key and IV derivation. I'll rename it to `tuz`, the Turkish word for salt, in both methods, which matches the Turkish naming already used for `sifre` and `sadeMetin`. The string literal itself stays byte-for-byte the same. If it changed, the derived key and IV would change, and everything already encrypted with these helpers would stop decrypting. The rename is purely local, so only the two declarations and their single uses in each method are affected.

In the decode loop that builds `sonuc`, each element goes through `ayir[i].ToString()` before `System.Convert.ToDouble`. The result of `islemler.asciitochar` then has `+ ""` appended. `ayir` is probably a string array from a split, and if so `ToString()` just returns the same string. Passing `ayir[i]` directly then reaches the same `Convert.ToDouble(string)` overload with the same culture handling. The `+ ""` is also a no-op. Appending to a string with `+=` already turns a char or a string into text. I'll drop both. I still need to check the declared type of `ayir` and the return type of `asciitochar` to be certain the overloads resolve the same way. The loop bound `ayir.Length-1`, the `- i - şifreniz` arithmetic and the final `metni_ters_çevir` reversal all stay as they are.

Both keypress handlers compare a character against the integer `8` to let backspace through. A reader has to know that 8 is the backspace code. I'll replace it with `(char)Keys.Back`, which has that same value in WinForms, so the accepted set stays identical. In the first handler that set is digits, backspace, comma and period. In the second it is digits and backspace. The handlers already work with key event arguments, so `System.Windows.Forms` is probably imported already, but I'll confirm the `Keys` enum resolves without a new using directive.

`tirnakDuzenle` copies `metin` into `sonuc` and returns it. I'll just return `metin`. Its current behaviour is an identity function, and I'm not changing that. Whether it should do real quote handling is a separate question, and I'll leave it out of this cleanup.

I considered other ways to handle the salt. I could have hoisted it into a shared class-level field, since both methods repeat the same literal. That would be tidier, but it makes the change larger and puts the literal in one place where someone might feel free to "improve" it, which would silently break old ciphertexts. Keeping it local with a clear name is the smallest change that fixes readability. Duplicating the literal is an existing pattern I'm not trying to resolve here.

For tests, the key thing to pin down is compatibility. A ciphertext produced by `aesSifrele` before the rename must decrypt to the same plaintext with `aesSifrecoz` after it, and a fresh round trip must still work. The decode routine should return identical output for a known encoded input. The keypress handlers should set `e.Handled` for letters and leave it false for digits and backspace. In the first handler, comma and period should also pass. `tirnakDuzenle` should return its input unchanged, including for an empty string.